When a DateTime axis shows a two-point readout (left click, then right click), the ΔX/ΔY difference is formatted as if it were a calendar date, e.g. "ΔX:01-03". That is misleading. The difference should read as an elapsed duration, and tests should cover this.

Today, in each chart implementation, the DateTime branch of the readout formats the difference between m_XDoubleDate[index2] and m_XDoubleDate[index1] (and the Y equivalents) with GetXAxisString/GetYAxisString. Those functions treat a value as an absolute point in time. So a gap of a couple of days comes out as a date like "01-03" rather than a length of time. The fix is to turn the seconds difference into a TimeSpan and use its default ToString(). That gives "2.00:00:00", and negatives come out as "-2.00:00:00", which is what we want when the right click lands before the left. I'm not adding another axis format, because axis formats are for absolute labels. The same wrong pattern sits in several chart classes (strShowXDV, sdX, dx and their Y counterparts), so all of them need the same change.

For this test, after the existing left-click readout of "X:03-12,Y:6.00", I add a right click on Deep(2, 4, 1, 2). Then I assert the full string "X:03-12,Y:6.00  (ΔX:1.00:00:00,ΔY:-2.00)". That pins down the duration format for X and the plain numeric negative delta for Y.